The camera library's public types carry misspelled names: the configuration class is called CameaConfig and the base interface is called ICaerma. Every caller, including the browser's JS event parameter classes, the camera UI forms and the tests, has to repeat these typos, and the names make the types hard to find when searching. The public configuration type should be spelled CameraConfig and the interface ICamera, with all consumers updated to match. That way the codebase reads correctly and new code stops spreading the typos. Camera behaviour must not change.

The camera configuration type is named CameaConfig today, and the interface that CameraBase implements is ICaerma. CameaConfig exposes getCameraByBrand, which builds a HikCamera, DahuaCamera or OnvifCamera depending on the brand. It then calls initConfig on the result and returns it. CameraBase stores the config in a property of that type. The JS event parameter classes, PlayBackConfig, and the UI classes CameraView, CameraOperationModal and OpenCameras all take or hold it. The tests in this file build cameras with object initialisers on CameaConfig and then call getCameraByBrand.

There is nothing wrong with the behaviour. The problem is the names. I am renaming the class to CameraConfig and the interface to ICamera. The brand enum's doc comment also refers to CameaConfig.Brand, so I am updating it too. I am not adding a type alias or an obsolete shim under the old name. The goal is to get rid of the typo, and a shim would keep it alive. That means every reference has to move together. Other projects that use the library may still say CameaConfig, so I still need to check those.

Because the class is marked Serializable, I need to think about existing serialized data. Anything that stored its payload with the type name would no longer load. The JS event parameters probably get their data as JSON bound by field name, so renaming the type should not affect them. Still, I should check for any persisted binary or type-name-qualified data before I assume it is safe. While I am in these files, I will also give the local variables clearer names. In getCameraByBrand, camerbase becomes cameraBase. In the Hik camera, flag becomes loggedIn or playing, the SDK-style struct locals become deviceInfo and jpegPara, and num becomes errorCode. These are purely cosmetic and should not change any control flow or messages.

In this test file, the only edits are the constructor references. The test with two cameras per brand and the test that snapshots each brand, including its refused ONVIF login check, both need to build with CameraConfig. Everything else stays the same: ports, credentials, brands, and assertions, including the reflection read of the static voiceComs field on CHCNetSDK.

As for testing, the existing tests already cover what matters, provided they compile and pass against the renamed type. They check that two cameras of the same brand keep separate snapshots and voice sessions. They check that each brand saves a picture. They check that a wrong ONVIF password leaves a message starting with "Onvif:" and writes no file. If those still pass with CameraConfig, the rename has not changed behaviour. If the build fails, that will point to any place I missed.